Several Fertil views, including the hydraulic-motor navigation content view, now build their layout in code but still carry XAML-era leftovers. These no longer match how the views work and get in the way of a clean build. They should be cleaned up without changing what each view displays.

ConteudoCentralNavegacaoFertilMotorHidraulicoView is documented as building its whole layout in code, with every binding using the view itself as its source. Yet it is still marked with XamlCompilation, as though a compiled XAML file backed it. It also carries AddINotifyPropertyChangedInterface, although ContentView already raises property changes through BindableObject, so letting Fody weave a second notification path onto it is at best redundant. Its public parameterless constructor only calls InitializeComponent. I am removing both attributes and that constructor rather than adapting them, because they describe a XAML-loaded view that no longer exists.

The sibling views get the same cleanup: the pulverization operation view and the report view lose the attributes, and the operation view also loses its constructor. Before dropping the constructor here, I need to check how this view gets built and where InitializeComponent is now called, because any XAML page that instantiates the view still requires a parameterless constructor. A test should confirm that the view constructs, lays itself out and keeps its bindings working.